The acquisition-method code in the reader's library-handling class misspells "acquisition" as "acquistion" in a setter parameter and a private field. The typo makes the code harder to search for and read, and it looks careless next to the correctly spelled method names around it. I want the identifiers spelled correctly and consistently, with no change to behaviour: books added without an acquisition type should still be recorded as sideloaded.

Today SetAcquisitionMethodType takes a parameter named acquistionMethodType and stores it in the nullable field m_acquistionMethodType. ResetAcquisitionMethodType sets that field to null. When a book is added, the field is read and passed to AddNewBook, falling back to AcquisitionMethodType.Sideload when it is null. The public method names are already spelled correctly. Only the parameter and the private field carry the typo, so the fix is a pure rename of those two identifiers at every use: the declaration, the setter, the reset, and the null check and cast in the add-book path. I will keep the existing conditional and cast exactly as they are, so this stays a spelling fix and nothing else.

The field is private, so no outside caller refers to it. Callers of SetAcquisitionMethodType pass the argument by position, probably, so renaming the parameter should not break them. I still need to search for any call that uses a named argument, and for other files that carry the same misspelling, since no other file is changing alongside this one. No new test is needed, because behaviour is unchanged. Existing coverage should still confirm two things: a book added without a set type is recorded as Sideload, and a set type is passed through to AddNewBook.